When an educatrice–installation record is edited so that its installation or its person changes, saving it does not update the existing row in the database. Those two fields make up the key, and the update looks for the row by the values just edited, so it matches nothing and the change is silently lost. Saving an edited record should update the row that was loaded, including when key fields change.

Today the save path builds an UPDATE whose SET clause writes `demande_conge`, `installation_id` and `personne_id` from `_current`. Its WHERE clause also matches on `installation_id` and `personne_id` taken from `_current`. If the user changes either key field, the WHERE now targets a row that probably does not exist, so nothing is updated. The callback still marks the record as Inserted and clears IsDirty, so the failure goes unnoticed. Editing only `demande_conge` works, which is why this has gone unseen.

The record needs to remember the key values the database row actually has. I will add an `_original` record field. In the loading loop I assign it from `_current` right after the selector fills the row. The UPDATE's WHERE will then use `_original.InstallationId` and `_original.PersonneId`, while SET keeps using `_current`. Once the command succeeds, the database holds the new keys, so `_original` has to move forward. I capture `_current` into a local before issuing the command and assign that to `_original` in the result callback, not `_current` itself. That way, if `_current` is swapped out while the request is in flight, `_original` still reflects what was written. A Detached record goes through INSERT, and after a successful insert the same assignment gives it an `_original` for later updates.

This relies on `_current` being replaced rather than changed in place when properties are set. If the setters mutate the same object, `_original` would follow along and the fix would do nothing. I still need to check that, along with the `_backup` and cancel-edit logic. A test should load a row, change `PersonneId`, save, and confirm that the old key's row was updated. Then it should edit and save again and confirm the second update targets the new key.